The alpha-tween helper in CommonMethod adds its end callback to the onFinished list instead of replacing it. Reusing one target stacks callbacks, so earlier ones fire again on every finish. It should behave like the other helpers. Also, in-battle render ordering should target the spawned object.

The alpha helper sets delay and method on tAlpha and then calls EventDelegate.Add on tAlpha.onFinished. Add appends to the list, so every call on the same target keeps all earlier endEvent callbacks. When a fade is replayed, stale callbacks run again. The nearby comment already says the other helpers use Set, which replaces the list. I'm switching to EventDelegate.Set so this helper matches them, and rewriting the comment to match. Clearing the list manually and then adding would give the same result. Set is shorter and matches the sibling helpers. A test should call the helper twice on one target with different callbacks and check that only the second fires when the tween finishes.

Separately, in the inBattle branch, Utility.AddRenderOrder is given comp.gameObject. It should get obj, the object this block deals with. I expect comp's object is usually the same or a child of obj, but I still need to confirm that. Passing obj makes the ordering apply to the whole spawned root.